The analytics wrapper in Utils.Analytics reports only a few events today, such as the one carrying accumPing. We cannot see who buys weapons, hats or parachutes, who starts an upgrade, or when our own banner is shown. Events are also not tied to a player account. We need these garage and store actions reported, with their key details, to understand spending and progression.

Right now the class only sends a small set of custom events through UnityEngine.Analytics.Analytics.CustomEvent, each with a dictionary of parameters, and nothing sets a user id. The new garage screens, such as SetupWeapons and SelectSlotWeapon, and the store in Utils.IAP let players buy and upgrade items. None of those actions reach analytics. I'll follow the pattern the file already uses and add one public method per action. Init(userId) calls SetUserId. The other methods cover a banner show, a weapon purchase with its name and the user's level, a hat or parachute purchase, and the start of an upgrade with kind, item, level, upgrade and price.

Hats and parachutes carry the same fields: name, price, whether the price is hard currency, and whether the buyer is VIP. So I'll route both through one private helper that takes the event name, rather than building two nearly identical dictionaries. The banner event sends an empty dictionary, even though CustomEvent does not need one. The parameter keys are what the dashboards will query, so a test should pin down each event name and its exact key set.

The call sites still need a look. Init should run once the player's id is known. The buy and upgrade hooks belong where the server confirms the purchase, not where a button is pressed, otherwise a refused purchase would still be counted.